The `write` method on the external data writers in the cache's internal package takes its two arguments as `obj1` and `obj2`. A reader has to dig through casts and call sites to learn that the first is the cache key and the second is the value. Give the parameters meaningful names across the base declaration, its overrides and the delegating wrappers, with no change in behaviour.

Right now the base `ExternalDataWriterFactory.write(object obj1, object obj2)` and every implementation use the opaque names `obj1` and `obj2`. The meaning has to be pieced together from other places. The signature annotation reads `(TK;TV;)`. The overrides cast `obj1` to `PersistenceKey` and `obj2` to `SolrivikSerializable`. The disk writer puts `obj1` into its error message "Failed to save harddisk cache value of key:". All of these say the first argument is the key and the second is the value. I'm renaming them to `key` and `value` everywhere the method is declared, overridden or forwarded: the file writer that serialises both through `CacheObjectOutputStream`, the null-returning writer, the lock-guarded delegators, and the bridge that casts to the typed overload.

This is purely a rename. Argument order, casts, locking, flushing and the rethrow on failure stay as they are. The error message text also stays the same, apart from taking `key` by its new name. I'm not adding typed generic parameters, because the untyped form is what the bridge and the wrappers forward through. I still need to check the remaining overrides and callers so every signature matches. Named-argument callers, if there are any, would break. Existing tests should pass unchanged, since nothing they can observe changes.